The sales order header V2 entity class and its private persister are spread across several source files, but the declarations conflict, so the project does not build. The pieces should combine into one entity type with one persister, keeping their behaviour unchanged.

Every file that holds part of SOLVETRASalesOrderHeaderV2Entity also declares a nested __Persister__ deriving from SysDataEntityPersister. The outer class is partial in most files, but the nested class is not partial in any of them. The compiler therefore sees several separate definitions of the same nested type. Each of these files also puts System.Serializable on the entity, and repeating an attribute that allows only one use across partial declarations is an error too. In some files the entity itself is not even declared partial.

My fix is to mark __Persister__ partial everywhere, make the entity partial where it is not, and remove Serializable from these declarations. One file's summary still says the attribute lets the runtime's serializer handle the instances. So I need to check that exactly one declaration elsewhere keeps it, rather than losing it without noticing. Merging all the persister methods into one file would also work, but that is far more churn than adding the modifier. Another file's comment says the persister is not partial, so that comment needs a look.

There are other fixes in the same files. One file needs a fully qualified BankConstantSymbol reference, probably because a name is now ambiguous. Another needs its default parameter values written as C# optional parameters. A test should confirm that the whole project builds. Using reflection, it should also confirm that the entity carries Serializable exactly once and that the DS-numbered persister methods from every file land on the single nested type.